The date converter scans every column of every row, DateTime-typed columns included. It tries to rewrite those values as text, which can fail or be converted straight back. Columns that are already DateTime should be left untouched in both scanning passes.

Both loops over dataTable.Columns call row[column].ToString() on every cell. They then test the text, either with the cheap two-slash check or with IsDateTimeFormatString, and write the converted text back. For a DataColumn whose DataType is DateTime, ToString depends on the current culture. It can produce something that passes the slash check, and writing a string back into that column may throw or be parsed back into a DateTime. That wastes work and can also corrupt or reject the value. Those cells are already dates, so there is nothing to convert.

The simplest fix is to skip any column whose DataType is typeof(DateTime) at the top of each column loop, in both passes. I also need to update the comment so it no longer says every column is scanned. I am not narrowing the scan to string columns only, because the existing comment says non-string columns are scanned on purpose. Nullable or DBNull cells in DateTime columns are skipped too, which is fine. A test should build a table with a DateTime column and a string column holding "2020/05/17". It should check that the DateTime value is unchanged and that no exception is raised, while the string column is still converted.